The strategy test in Tests.Panels015 runs a strategy that places its own orders, but the run honours whatever order-confirmation setting is already in effect. The test should run with the user's order confirmation off, the way a self-trading strategy really runs. Afterwards the previous setting must be put back so other tests are not affected.

Today the test sets strategy.Mode to ModeOff and, in the finally block, removes the strategy through manager.ChangeStrategy with skipRemoveConfirm set. It never touches com.TalnoNor.Trading.util.Utils.SilentConfirmation, so the test runs under whatever value that global flag happens to have. That value may depend on earlier tests or defaults. A strategy that trades on its own should run with the user's order confirmation off, so the test does not match that behaviour.

I will save the current SilentConfirmation value before the try block, set it to false, and restore it first thing in the finally block, so it is reset even if the strategy run throws. The Backtest015 test does the same thing next to its IsSilentMode save and restore, so the two tests stay consistent. A test should pin down that the strategy still places its orders with the flag set this way, and that the flag reads back its original value after the test finishes, pass or fail.